Resuming a suspended indexing queue through the API does not work today. The controller's resume endpoint sends a resume request, but no handler in the application picks it up, so the call fails instead of bringing the queue back. Suspending a queue has a handler, so the two operations are out of step. We need resume to work end to end. It should be gated by the same permission that allows suspending, and it should be refused when the queue is not actually suspended.

SuspendQueueHandler currently implements only IRequestHandler<SuspendQueue>. It looks up the queue through guardQueue, checks authorization, logs a warning, and sends SuspendQueueCommand. IndexingController.ResumeQueue sends a ResumeQueue request, and nothing is registered to handle it. Resume is the inverse of suspend, and this class already holds the permission service, read model, user, logger and mediator. So I'll have the class also implement IRequestHandler<ResumeQueue> rather than create a separate handler class. The reopen case gets the same treatment in CloseQueueHandler, which pairs ReopenQueue with CloseQueue.

The new Handle loads the queue by request.QueueId from _readModel.Queues and throws InvalidOperationException if it is missing. I'll check IndexingOperations.Queue.Suspend against IndexingResource.ForQueue, because the resume permission is probably just the right to undo a suspension. If the queue's Status is anything other than QueueStatus.Suspended, it throws with "Queue is not suspended". That means an open or closed queue cannot be "resumed". The check mirrors the one ActionQueueRequestHandler does for "resume". Then it logs a warning and sends ResumeQueueCommand, the same command that handler sends, which needs the Commands.Item namespace imported. I'm not reusing guardQueue because it is typed to SuspendQueue and its checks are the suspend ones.

Tests should pin down several cases. A missing queue throws InvalidOperationException. A user without the suspend permission gets UnauthorizedAccessException. A queue that is not suspended is rejected and no command is sent. A suspended queue with permission results in exactly one ResumeQueueCommand carrying that queue id. I'll also confirm that handler registration picks up the second interface on this class.